The screen dump from the host only lists the game's own drawn labels, so any text shown through NGUI widgets (buttons, labels) is missing. A screen dump should also report those visible widget texts, each with the name a `press` command would take, so scripts can find and tap them.

Today PrintScreen writes the current screen's class and then every label drawn in the last frame, with its centre in tap coordinates, skipping shadows and fully faded text. Anything rendered through NGUI never goes through that label list, so widget texts such as button captions are invisible in the output. A script driving the game then cannot tell what an NGUI screen offers or what name to give `press`.

I'll append a second pass after the existing labels: find every UILabel object and print its text with a name in brackets. For the name I use the label's own GameObject name. When it is called "Label" and has a parent, I use the parent's name instead, because that is probably the button it captions and what `press` is likely to look for. I skip inactive objects and empty texts so hidden or blank widgets don't clutter the dump. There are no coordinates here, unlike the drawn labels, since press works by name. A test should check that a visible button's caption shows up under the button's name, and that an inactive widget's text does not appear.